Every translated string builds a fresh ResourceManager. Screens with many localized labels therefore redo the resource setup for each lookup, which wastes allocations and startup time. Lookups should reuse the loaded resources for each resource set and still return the same strings as now.

Today the static translation helper in TranslateExtensionBase creates a new ResourceManager(instance.ResourceId, instance.Assembly) on every call with a non-null id. It then calls GetString with Localizer.CurrentCulture, or CurrentUICulture when that is null, and falls back to the id. Because each ResourceManager keeps its own resource-set cache, the per-call instance throws that cache away. Every lookup probably repeats the assembly probing and loading. The fix is to keep one manager per resource set name in a static ConcurrentDictionary and fetch it with GetOrAdd. I use a concurrent map because markup extensions can be evaluated from more than one thread.

The key is only the ResourceId. Two extension subclasses that share a name but point to different assemblies would share whichever manager was created first, so the ids need to stay unique. The culture is still resolved on each call, and a runtime language switch keeps working. A test should check that a known id still resolves in two cultures and that an unknown id comes back unchanged.